Importing spreadsheet PAT data loses or garbles results. If a user-defined test's description cell is empty, that test is skipped even when its result cells in the following columns hold values. A sheet with a blank header cell can make the import fail. On the visual-inspection date columns, the visual pass/fail either takes the date text itself as the result or overwrites a visual result that was already read. Imports should keep every test that has any data, tolerate blank headers, and keep the correct visual pass/fail, so that uploaded records match the source sheet.

The row loop in the parser only handles a cell when `cells[r, c]` is non-null. That works for single-value columns, but some headers start a test result group that spans `group.Headers.Length` columns. For a user test, the first cell is the description and the result cells follow it, so a blank description drops the whole group. I will widen the condition: a null cell still counts when its header is a key in `_testResultFieldGroups` and any cell in the group's range has a value. The inner code must then accept a null value, so `valueString` becomes null-propagating, and `PatGuardUserTestParser` passes a null description instead of throwing. One thing still needs a look: `Enumerable.Range(c, group.Headers.Length)` sits outside the try, so a group reaching past the last column would throw. I am assuming groups always fit inside the sheet.

The group lookup uses `headerRows[c]` as a dictionary key. Blank headers are currently stored as null, and a null key would throw. Storing "" instead keeps the lookup safe, and "" should still count as a blank header everywhere else. Other uses of the header map probably need a check for null tests that may now behave differently.

In the two visual date branches, the first sets `VisualPassFail` from `PassFail` or "Passed" and ignores a visual result already recorded. The second assigns `valueString`, which is the date text. Both should keep an existing `VisualPassFail`, then fall back to `PassFail`, then to "Passed". The `TestDate` guard stays as it is.

Tests should cover these cases. A row with an empty user-test description but populated results still gives a test. A sheet with a blank header column imports without error. A visual-only row with a date gets "Passed" rather than the date string, and it keeps an earlier visual fail.